The helper that produces a default label for a new vertex is called `SetNodeName`. The name reads as if it assigns a name to a node, but it only computes and returns a free name. Callers and tests are misleading to read. I want the helper renamed to say what it does, with every caller updated and behaviour unchanged.

`General.SetNodeName(Graph)` forwards to `SetNodeName(g, g.n)`. That overload builds either a number (nr+1) or a repeated letter, depending on `PrefGUI.NodeNames`. It then applies the optional prefix and suffix. It bumps `nr` until no existing node's `text` matches, and returns the result. Nothing on the node is set. Callers such as this vertex-creation path assign the returned string themselves through `AddNode`, so "Set" is the wrong verb. I'm renaming both overloads to `NewNodeName`.

I'm not adding a compatibility alias, because that would leave the misleading name in use. Every caller has to move: this mouse-up path, the layout path that adds a vertex at 0,0, the per-node relabelling loop, and the unit test. While I'm in the helper, I'll give it clearer local names (`name`, `taken`). The existing test should still pin the outputs "4", "c", "bb" for index 27, and "vc'" with prefix and suffix, which confirms the rename changes no behaviour.